Estimate rows that are not catalogue elements, such as a site survey or a testing item, cannot be given an element type today. Code that reads saved nodes also has no single place to look up which attribute holds an element's Id for a given type.

The Tipi enum ends at ACCESSORIO, and every member names a kind of catalogue element. An estimate row with no element behind it has no type to carry. I am adding NONE, SopralluoganTEC and CollaudoTEC after ACCESSORIO. Adding them at the end leaves the existing members' integer values unchanged, which matters if Tipi is stored or compared as an int anywhere; I still need to check that. I also still need to check every switch over Tipi, since those switches now meet values with no element. The casing of SopralluoganTEC is unusual, and the other call sites will have to use it exactly as written.

For the Id attribute, I could hand-write one entry per type, but that drifts each time a member is added. Instead, TipiLiteral builds its map from Enum.GetValues, so every member gets an entry, the new ones included. Each entry maps to Resources.Tags.Id, which the doc comment names as the attribute Node.Save writes. That means NONE also returns Tags.Id even though nothing stands behind it, so callers must not treat a found key as proof that an element exists. A test should check that the map has an entry for every Tipi value, that each entry equals Tags.Id, and that the older members keep their integer values.